The test pilot for the prescription screen (FrmOrdonnance) has the same posology-filling steps written out in two places. One copy is in the scenario that records an administered prescription (OrdonnanceAdministree). The other is in the loop that enters several medicines before producing a PDF. Both wait for the quantity, frequency and duration combos to fill, then pick the first entry in each with 1 unit, 2, and 3, and validate. If one copy changes and the other does not, the scenarios will drift apart. The steps should live in one place, and both scenarios should behave exactly as they do now.

In OrdonnanceAdministree, once the medicine is chosen with Enter in TNom, the code waits until CQuantitePoso, CFrequencePoso and CDureePoso all have items. It then runs one block on the UI thread. That block selects index 0 in each combo, sets NbUnitePoso to "1", NbFrequencePoso to "2" and NbDureePoso to "3", and sends Enter to NbDureePoso. The multi-medicine loop in the other partial of Pilote repeats this block line for line, once per medicine. The duplication is the only problem. Nothing here is broken today.

I will move the wait and the block into a private Sub, Posologie, in this file, next to the scenario that uses it. Both call sites become a single call. The shared code needs the form instance. Rather than pass `f`, I will have Posologie look it up with Fenetre("FrmOrdonnance"). Each caller already holds the form through Ecran or an earlier lookup, so this should return the same open form. I still need to confirm that Fenetre finds an already-open form and does not wait for a new one. Passing `f` would be the other obvious choice. Looking it up inside keeps the helper self-contained and matches how the other helpers locate screens. The two medicine-search waits stay in their callers because they differ: the loop also checks that the first item starts with the search term, and the loop uses AndAlso where OrdonnanceAdministree uses And. I will copy the posology condition exactly as it stands, using And.

The order of steps must stay the same: choose the medicine, fill the posology, then click BEnregistrer or move to the next medicine. A good test is that both scenarios still pass unchanged. The saved ordonnance should still show the same posology text as before, and the PDF should still list every medicine.